The header-painting code in the grid assigns a Color to a local variable that is used once and then passes it to FillRect. This happens for both the header row background and the highlighted (titleReverse) cell. It adds clutter with no benefit. Simplify it without changing what gets drawn.

When the header background is painted, each row that needs filling gets a throwaway local backColor set to _gData.headBackColor, which goes straight into WindowsAPI.Win32API.FillRect. The cell whose index equals _gData.titleReverse does the same with _gData.headBackLightColor. Neither local is reused or changed, so I pass the field straight to FillRect instead. That keeps the rectangle coordinates and the trailing 100 exactly as they are. It matches the tidy-up going on elsewhere in the project, where redundant ToString calls, casts and temporaries are being dropped.

I keep the fill-then-draw ordering the comment describes, so text and border still land on top of the fill. This is only worth doing if it reads from the same fields at the same point, which it does, so colours cannot drift. No new behaviour needs testing. A rendering check of the header, both the normal rows and the reversed cell, should match what it looked like before.